The scripted planet scene is missing pieces that the game code now relies on. There is no marker on bare ground, so a script cannot tap the planet itself, either near the hero or out past the trees. The enemies manager now brings eight enemy kinds in the order of the fight wishes' drops, but the scene only builds four of them. The shop's seller slot icon has no sprite, and the shop reads every slot's sprite name when it looks up a good. Scripted runs need all three to play the later game without failing.

Right now the planet builder grounds only pickables: wood, a pinion and a champignon. Any tap in a script lands on one of those or on nothing, so I can't express "tap the planet here". The cheapest fix is a few plain objects placed with Ground at chosen spots on bare ground. A tap on one of them then counts as a tap on the planet at that point. I'll put two near the existing items and one at 1.5, 8.5, beyond the trees, so walking out there can be exercised. I call Ground with the extra fourth argument for these plain objects. I still need to confirm what that argument means for a non-pickable object before relying on it.

The enemy templates are built one by one with Enemy(name, t, type, n). EnemiesManager looks them up by name from enemy_templates, which now reads Bug, Lyme, Poison_flower, Giant_bee, Venom_spider, Carnivorous_plant, Bat, Fire_demon. So the four missing kinds need templates, or a spawn at a higher hero level won't find its template. The order of the Enemy calls probably doesn't matter for lookup. I'll still keep them near the list's order for readability. For the last argument I give Poison_flower 2 and the rest 0, the way the existing ones carry per-kind values. I should check that number against what each kind really uses.

In the shop, seller_slot1's Icon is an Image made with no sprite. ShopGUI reads each slot's sprite name during lookup, so the template slot, and probably its clones, trips that read. I'll create the Image through the typed Ui helper and give it a placeholder sprite named after the slot, so the name never matches a real good. A test should check three things: a tap on each ground marker reaches the planet's touch handling, every name in enemy_templates resolves to a template in the scene, and a shop lookup runs cleanly across the seller slots.